The item edit dialog builds its fields (alternative id, serial number, barcode, note) and hands the GUI elements and the drawer to `winDrawer.Add` and the `DynamicGUIDialog` constructor. Those calls take Vulcan `__Usual` values, and the typed objects are passed straight in. The codebase needs the calls to state that conversion explicitly, the same way other dialogs in the project are being brought in line, so the code compiles and behaves the same. The fields, their captions and the view-only rule for tender rights above 1 must not change.

Right now the edit method creates a `GUIElementText` for the alternative id, serial number and barcode, and a `GUIElementMultiLine` for the note. It sets each `DefaultVal` from `oSelItem`, adds each element to `winDrawer` with a caption, and then builds a `DynamicGUIDialog` from `winDrawer`. The alternative id caption comes from the "alt-id-custom" preference when that value is non-empty, and from `LANG_ALT_ID` otherwise. In all these calls the element and the drawer go in as plain typed references, even though the receiving parameters are `__Usual`. That relies on an implicit conversion the compiler has to find on its own. The sibling dialogs I'm touching, such as the owner and quantity editors and the consignation detail panel, are getting the same treatment.

I'll wrap each argument in `Vulcan.__Usual.op_Implicit(...)` and not cast to object or change overloads. That way the conversion matches what the implicit path already does, and it follows the pattern used everywhere else in this sweep. There is no change in behaviour: the same objects reach `Add` and the dialog constructor, just boxed explicitly.

A few things stay as they are. The caption expression keeps its `Empty` check, since it works on a string and needs no wrapping. The tender-rights check that follows is also left alone. A test, or at least a manual check, should confirm that the dialog still shows the four fields in the same order with the right default values. It should also confirm that a custom alt-id caption still replaces the default, and that users with `TenderRights` above 1 still get the view-only behaviour.